Opening Properties on a scanned network whose profile ships as a predefined one currently shows no profile editor at all. The user cannot turn the shipped settings into a profile of their own. Choosing Properties on such a network should open the ordinary WLAN profile editor, which GPRS profiles should get as well. Accepting the editor should save a user-defined profile under the same name. The shipped predefined profile file must stay byte-for-byte unchanged.

The profile dispatcher picks a form by action. For WLAN, and likewise for GPRS, it has one branch for the new-profile path and one for UserAction.Edit. When a scanned network matches a predefined profile, the Properties path probably asks for UserAction.UserDefineFromPredefined. No branch accepts that action, so no FrmWLANProf or FrmGPRSProf is constructed and the request falls through.

The smallest fix is to send UserDefineFromPredefined through the existing Edit branch in both places. The form is still built with UserAction.Edit and the localized Edit caption. I could add a separate branch, or a new form mode that passes the new action through. That would mean teaching both forms an action they don't handle today, and the editing experience the user needs is the same. What differs is where the result lands. That depends on the caller and the save path, not on the form, and I still need to confirm that the save writes into UserDefined rather than over the predefined file.

The test puts a predefined "Cafe Hotspot" WLAN profile with SSID "Cafe" into Profiles/PreDefined/WLAN and records its bytes. It then scans, selects the Cafe row, and opens Properties, answering the dialog with OK. It pins down three things. Exactly one FrmWLANProf is seen. Profiles/UserDefined/WLAN/Cafe Hotspot.xml loads back with SSID "Cafe". The predefined file's bytes are unchanged, which guards against the Edit branch writing over the shipped profile. GPRS goes through the same branch change but has no test here.